When a battle direction's main effect fails to load, the coroutine has to undo what it already changed: the other units' layers, the music and the UI. This undo is written out twice, and the two copies differ. In one of them the acting unit is not skipped in the friendly list, and enemy entries are not checked for null. This can leave the acting unit on the wrong layer or throw on an empty slot. Both directions should recover the same way, so a missing effect always leaves the battle screen in one clean state.

In this coroutine, a null `main_obj` leads to a fallback. It walks `GetTmpFrontUnit()` and `m_FrontEnemyUnits`, skipping null, the acting unit `m_ActUnit` and dead units, and calls `m_Spine.SetLayer(layer, true)` on the rest. If `b_change_bgm` is set, it restores BGM volume and stops track 1. It then calls `AfterEffectPlayEvent()`, clears `m_bWait` and exits. The other direction's coroutine does nearly the same thing with its own copy, and that copy has drifted. Its friendly loop does not skip `m_ActUnit`. Its enemy loop has no null check. It also sets layers through `GameObjectExt.SetLayer` rather than `m_Spine.SetLayer(layer, true)`. Keeping two copies is what let them diverge.

I'll move the whole recovery into one protected method on this class that takes the BGM flag. Both coroutines will call it before `yield break`. The method computes the "BattleUnit" layer itself, because a shared method can't rely on a local from either coroutine. The `layer` local here is probably that same layer, but I still need to check where it is set before relying on that. The other caller probably derives from this class. Once it no longer calls `AfterEffectPlayEvent` directly, that method can become private, so outside code only reaches the full recovery. I still need to search for any other callers of `AfterEffectPlayEvent` before narrowing its access.

For the second direction, this deliberately changes behaviour. The acting unit is now left alone in both lists. A null enemy slot is skipped instead of throwing. Layers are set through the spine's own `SetLayer` with the recursive flag. A test should force a missing main effect in each direction and check four things. Living, non-acting units must return to "BattleUnit", while dead units and the acting unit are left alone. A null entry in either list must cause no exception. BGM volume must be reset and track 1 stopped only when the flag is set. Finally, `m_bWait` must end false with the UI and camera back on.